Clicking the left or right arrow on a SelectBox that has no text list assigned throws a null reference exception and breaks the GUI pass. An unset list should act like an empty one: the arrows do nothing and the cursor stays put.

In SelectBox's draw code, both arrow-button handlers read `_Texts.Count` into `l` straight away. Then they only move `_Cursor` when `l > 0`, wrapping when `loop` allows it. The empty case is already covered by that guard. But if `_Texts` was never assigned, or was cleared to null, the `.Count` access throws before the guard is reached. The fault is only the dereference. The cursor logic is fine.

I'm treating null the same as an empty list by setting `l` to 0 when `_Texts` is null. The existing `l > 0` check then skips the cursor change in both the left and right handlers. This keeps the change local and changes nothing for populated lists. I could initialise `_Texts` to an empty list instead, but a setter might still assign null, so I'd rather guard at the point of use. Other reads of `_Texts` in the class, such as the label lookup by `_Cursor`, probably need the same check. I still need to look at those. A test should click each arrow with a null list and confirm there is no exception and that `_Cursor` is unchanged.